This file carries using-aliases for Environment, HostApplicationServices, Keyboard and Window that are no longer needed. They add noise, and they can get in the way as namespaces and aliases are reorganized across the ribbon and internal code. The file should keep only the aliases it still relies on and still build cleanly.

Right now this file aliases Environment to the Runtime type, HostApplicationServices to the DatabaseServices type, Keyboard to Solvania.Windows.Keyboard, and Window to Solvania.Windows.Window. It also imports Solvania.Renvevel.Runtime and Solvania.Renvevel.DatabaseServices as whole namespaces. Across the project, using-aliases are being tidied: stale ones are dropped, and new ones are added only where a name actually collides. I want this file to match, so I am dropping these four and keeping the ObjectId alias.

Before I remove them I have to confirm the file still resolves every name without them. Environment and HostApplicationServices probably come through the namespace imports that remain. Keyboard and Window need a closer look. If either name exists in more than one of the imported namespaces, removing its alias makes the reference ambiguous, and the file would need a fully qualified name or a narrower alias there. The test is a clean build with no ambiguity errors.